Coins earned from drifting during a race never show up in the garage. At race end the new total is stored under a different key than the one the garage reads. Drift coins should be added to the player's saved balance so they can be spent.

At the end of the race, LapManager computes EdgeCoins as DriftCount/24. It reads the existing balance from GameManager.CoinsCounterKey, adds the drift coins, and then writes the sum to a literal "CoinsEarned" key. The garage reads CoinsCounterKey, so the earnings are lost. I could instead make the garage also read "CoinsEarned", but that would split the balance across two keys. Writing back to CoinsCounterKey keeps a single source of truth and matches the key already read. The on-screen TotalCoinsEarnedTxt still shows the same sum. The stale comment describing the bug goes away.

The existing race test only checks the countdown and end screens. I'll extend it so the player drifts: seed CoinsCounterKey with 100, steer "drift" for two seconds, then go straight. After the race ends, assert that the stored balance equals 100 plus the drift count divided by 24 with integer division. In the test that is 3872/24. Drifting slows the car a little, so the intermediate time assertion changes to 1:10:95.